When a level ends and the leftover moves are turned into bonus specials, a rainbow chip that fires without a partner crashes or does nothing useful. The rainbow should still clear a chip kind from the board in that case. The end-of-level sequence should also no longer fail when a slot is emptied before its special chip is placed.

At the moment ExecuteSpecialAbility hands chipDestroy directly to LineClearer.ClearAllChipSameType. That only works when SetupChipDestroy has already run, which happens when the player swaps the rainbow with another chip. The level-completed bonus fires special abilities on its own, with no swap, so chipDestroy is still null there. Clearing by a null type then probably throws. My fix is to pick the kind at the moment of firing when no partner is stored. GameController.GetRandomChipOnField with SimpleChipMask gives a simple chip, and its kind becomes the one to clear. If the board has no simple chip left, that call can return null, so the clear is skipped but the slot still breaks. I'd rather resolve this inside the rainbow than make every caller set a target first.

The same bonus flow has a second crash. In DropSpecialItem, a chip already cleared in flight leaves slot.chip null, so that call needs a null check as well. Tests should cover three cases: a rainbow fired with no partner clears one simple kind, the same with no simple chips on the board breaks without error, and the bonus with an emptied slot does not throw.